The serial port code encodes flow-control modes as bare numbers. The default sets FlowControl to 0, and the DCB setup tests flowControl against 1 and 2 to decide between XON/XOFF and hardware (CTS/RTS) handshaking. A reader has to guess which number means which mode. The checks should name the modes: none, XON/XOFF and hardware. Behaviour must stay exactly as it is, so existing callers and the values they store keep working.

Right now the constructor defaults FlowControl to 0. The DCB setup uses flowControl==2 to turn on fOutxCtsFlow and to set fRtsControl to 2 (handshake), and otherwise sets fRtsControl to 1. It uses flowControl==1 to enable fInX and fOutX together. The magic numbers hide the meaning of each mode. I'll compare against the members of enuFlowControl (None, XOnXOff, Hardware), cast to byte, because FlowControl and flowControl stay byte-valued. Changing the property's type would ripple into every caller, so I'm keeping it a byte. The enum needs to map None to 0, XOnXOff to 1 and Hardware to 2, and I still need to check its declaration confirms that. If it doesn't, this becomes a silent behaviour change.

This matches the comm-mask cleanup elsewhere, where 0x17D and 0x179 become sums of CEAPI.EV_* constants. There I should make sure the named flags add up to the same bits. A test should set each mode and assert the resulting DCB fields, cover the default, and check that an out-of-range value still falls through to no flow control with fRtsControl set to 1.